Enemy spawning misbehaves in several ways. The screen can hold one enemy more than its configured maximum. Enemies trapped by a shield still count as kills. The last easy, normal and hard wave is never chosen. Mixed waves come out with the wrong number of second-type enemies: wave 11 should hold two of them among its twelve entries, and it does not. Spawning should respect the on-screen cap, leave shield-trapped enemies out of the kill count, give every defined wave a chance to be picked, and build each mixed wave with exactly the counts its combination table specifies.

In `EnemyManager`, new enemies are placed when `currentGenerationTime` passes `nextEnemyGenerationTime` and `m_pszEnemyList.Count <= maxEnemyCountOnScreen`. Because of the `<=`, a screen already at the cap still takes one more enemy, so the count can reach max plus one. The test should be a strict `<`. The kill tally has a similar slip. Its condition compares `getEnemyState()` against `EEnemyState.TrappedByRide` twice, so a dead enemy in `TrappedByShield` still increments `m_iEnemyDied`. The duplicated clause was clearly meant to exclude the shield state, and I will make it do that.

Wave selection relies on `UnityEngine.Random.Range(int, int)`, whose upper bound is exclusive. The easy branch draws `Range(1, m_aiEasyWaves.Length)`, or `Range(3, …)` once `goeasy` is 1. The normal and hard branches do the same with their arrays and then add 10 or 30. The comment in the easy branch already says wave 5 is never picked. The ids match the 1-based keys given to setwave, so each range should run to `Length + 1`. That way the ids cover 1 through Length. Shifting the ids down to start at 0 is not an option, because the offsets and the combination table keys are tied to the 1-based ids. The do/while loops that reject a repeat of `previousWave` still terminate, and the larger pool only helps them.

The composition bug is the more interesting one. `secondEnemyPositionInCombination` is `(total - secondCount) / secondCount`, which is the number of first-type entries that should come before each second-type one. The current loop treats it as a group count instead. It runs that many times and adds `total / position` first-type entries per group. For wave 11 (10 and 2) that gives 5 groups of 2 plus one second type, which is 15 entries containing five second-type enemies instead of two. Whatever slice of the list is read, the mix is wrong. I will loop `secondEnemyCount` times and add `secondEnemyPositionInCombination` first-type entries plus one second-type entry each time. For wave 11 that gives two groups of five plus one, exactly 12 entries.

The edge case is integer division that does not come out even. When `(total - secondCount)` is not a multiple of `secondCount`, the groups fall short of the total. The comment's example is wave 12, which leaves 2 of its 10 first-type entries over. I will append first-type entries until `m_pszWave.Count` reaches `enemyTotalGeneratedCount`. Putting the leftovers at the end keeps the second-type enemies evenly spaced through the wave. This assumes `m_pszWave` is empty when the branch starts. I still need to check that it is cleared before the wave is built, because otherwise the padding loop would stop early. The all-first-type branch is untouched.

The wave-id fix also widens what gets looked up. The new ids 5, 18 and the last hard id must each have an entry in `m_pTypeCountCombination` and the setwave data. I still need to confirm that those entries exist and are sane. I will also fix the comments so they say "waves 1..5" and "ids 11..18", and describe the composition as entries per group rather than groups.

A test should set `goeasy` and `gonormal` through reflection to force easy, normal and hard draws. It should call `SpawnEnemies` many times, and on each draw read `currentWave`, the combination entry, `enemyTotalGeneratedCount` and the first `total` entries of `m_pszWave`. It should assert that CountOne plus CountTwo equals the total, and that exactly CountTwo of the read entries are TypesTwo. It should also collect the ids it sees and check that every wave in each tier, including the last ones, eventually turns up. The cap and shield-kill fixes are simple enough that reading them is enough, but a check that the list never exceeds `maxEnemyCountOnScreen` would be cheap to add.